The gaming rig state and event log severity enums now use a smaller, upper-case set of members. The maintenance hold command handler still refers to the old members (Offline, Listed, Idle, InitialReset, MaintanaceReset, Information), so it no longer builds against them. It needs to use the current names so the project compiles. Holding or releasing a machine should behave as before: a hold is accepted only from a holdable rig state, the reset chain starts only when asked to apply now, and each change still writes an informational event log entry.

The handler keeps two arrays of rig states. Holdable lists the states a rig may be in when a hold is put on. Idle lists the states in which a rig is parked between chains, so that enabling the hold with ApplyNow starts the reset chain at once. On release, the chain restarts only if the PC was held and the rig sits in MaintanaceReset. The same state check chooses the "moves on once it is restarted" wording. The event log entry uses EventLogSeverity.Information. None of these members exist any more, so I map each one onto its successor. Offline becomes INACTIVE. Listed and Idle both become AVAILABLE. InitialReset and MaintanaceReset both become RESETTING. Information becomes INFO. These are the same mappings the sibling handlers use, such as the paused-by-hoster handler's Idle array, and keeping them consistent matters more than inventing a local alias.

Folding several states into one has consequences. Holdable ends up listing AVAILABLE twice. That is harmless for Contains, but it reads oddly. Idle now covers what used to be a plain Idle rig as well as a Listed one, so enabling with ApplyNow starts the chain from either. The release check on RESETTING can no longer tell a maintenance reset from an initial reset. A held PC whose rig is in its initial reset would now restart on release with ApplyNow and get the maintenance wording. I want to look at whether the rig entity carries some other signal that tells the two resets apart, and if not, raise the question rather than quietly accept it.

Tests should cover enabling with ApplyNow from INACTIVE and from AVAILABLE, which should start the chain. They should cover enabling from a non-holdable state and check how it is rejected. They should cover releasing with ApplyNow from RESETTING on a held PC, and releasing without ApplyNow. Each path should check the description text and that the log entry's severity is INFO.